The view model classes in EntityServices.ViewModels list their properties and constructor assignments in no particular order. In SalesArchiveViewModel, for example, Udf4, StoreName and Quantity come first, and the Udf fields are scattered among the others. This makes the mapping from the entity hard to scan. It also makes it hard to check whether a field is mapped, and it produces noisy merges when someone adds a field. The goal is a consistent alphabetical order of both the property declarations and the constructor assignments, across these view models. Behaviour and public shape stay exactly as they are.

SalesArchiveViewModel's constructor copies sixteen values from a SalesArchive entity: Cashier, Department, Description, InternalNotes, Notes, Price, Quantity, ReceiptNum, Sku, StoreName and Udf1 through Udf6. It then exposes each one as a property backed by Get/Set. Both the assignments and the declarations follow an arbitrary order that starts with Udf4, StoreName and Quantity and interleaves the Udf fields with everything else. No ordering rule explains it, so a reader cannot quickly confirm that every property is assigned or spot a missing one. The sibling view models (ProductBaseViewModel, ProductViewModel, VendorProductOrderViewModel) are being put into alphabetical order in the same pass, and this one should match them.

I'm sorting both blocks alphabetically and keeping the two orders identical, so each assignment lines up with its declaration. Udf1 through Udf6 sort naturally after StoreName and stay in numeric order, since they are single digits. I'm not adding, removing or renaming anything. The types stay as they are: Price and Quantity remain decimal and everything else remains string. An alternative would be to group by meaning, such as identifiers, money and free-text notes. Alphabetical needs no judgement calls, and it is what the other view models are adopting, so I'll use that.

The main risk is the order of assignments in the constructor. If Set raises change notifications or has side effects that depend on order, reordering could matter in principle. Each assignment copies an independent value from the entity, and no property reads another, so the final state should be the same. I should still check what the base class's Set does in case something observes the order of notifications during construction. That seems unlikely, because these are constructor-time assignments. Property declaration order could matter to reflection-based consumers such as grid column generation or serializers that keep member order. That needs a look in whatever binds SalesArchiveViewModel. If a grid auto-generates columns, the column order will change.

A test should build a SalesArchive with a distinct value in every field, construct the view model, and assert that each of the sixteen properties equals its source. That pins down that no assignment was dropped or crossed during the reshuffle. It also guards the similar Udf names, where a swap between Udf3 and Udf4 would be easy to miss.